Two problems on the customer detail tabs (wine, spirits, beer, non-alcoholic).

First, opening a second customer changes what the first customer's tabs show. Going back to an earlier customer can show another customer's products, or a list that is no longer on its page.

Second, tapping an address to open maps fails for some addresses. A "#" or "&" in the address cuts the map query short or corrupts it. A customer with no one-line address does not open maps on Android at all.

Each customer page should keep its own brand lists. Any address, or none, should open maps at that customer.

Today the detail pages keep their brand list in a static `lstBrands` field. The comments on it already admit the cost. Every instance shares one ListView, and each constructor that takes a CustomerInfo replaces its template, items and layout settings. So the last page built decides what every earlier page shows. With two customers open, the first customer's tabs end up pointing at a list now filled with the second customer's products. That same list may also be parented to the second page's layout rather than the first.

The map link has a separate cause. For Android the address goes through `Uri.EscapeUriString`. That call leaves reserved characters such as "#", "&" and "," as they are, so "#2" starts a fragment and "&" splits the query. It also throws on a null address, so a bar without `AddressViewOneLine` never gets as far as the coordinate fallback. The iOS and default branches only swap spaces for '+' in the raw address, which has the same problem with "#" and "&".

The simplest fix for the lists is to make `lstBrands` an instance field. Nothing suggests the sharing was wanted; it only looks like a way to avoid rebuilding the list. Wine and Beer clearly use the static field. Spirits and NonAlc probably follow the same pattern and need a look. Comments that describe re-setting the template "on the shared static list" go stale and should be trimmed.

For the links, I will use `Uri.EscapeDataString(address ?? "")` for the Android query. That escapes every reserved character. A null address becomes an empty string, so the existing `IsNullOrWhiteSpace(query)` check falls back to "lat,long". For Apple maps I will use `WebUtility.UrlEncode`, which escapes the address as a form value and keeps spaces as '+'. That fits the existing q=12+Main+St style better than switching to %20. I am not touching `sll`, so it keeps its raw comma between the coordinates. The `&` to "and" replacement on the name stays as it is. It only affects the label in parentheses.

One side effect is that commas in addresses are now escaped too. The existing tests that expect "Rd,%20Cicero" or "Ave,+Chicago" must change to %2C. On Android the spaces remain %20, and on iOS they remain '+'.

The tests should pin down both fixes. For the lists, I open one customer and capture each tab's list and the names it shows. Then I open a second customer and check four things on every tab:
- the first page still holds the same list instance;
- that list is still in the first page's tree;
- it still shows the same names;
- the second page has a different list.

For the links, I build a bar by hand whose one-line address has "#2 & Annex" and a comma. I push all four detail tabs, tap the address label on each, and expect identical URIs for iOS and Android, with %23, %26 and %2C in place. A third case sets the address to null on Android and expects the geo URI to fall back to the coordinates with the bar name in parentheses.